The research project detail screen in the car center no longer compiles against the current engine UI library. The library has renamed several enum members that this screen uses for text vertical alignment, text overflow handling and layout anchoring, and it has reorganised a namespace the file imports. The file also carries imports it does not use, and some of them may no longer resolve. The screen should build again and look the same as before: the stage name, the requirements label, the time left text, and the two upgrade button texts should keep their current placement and fit.

The screen builds its labels in code. Several TextField-style controls (_stageName, _requirementsLabel, _timeLeft, the button's t1 text and _buttonTime) set VAlign to TextFormatVAlign.BASELINE. The first three set AntiSpillType to AntiSpillType.ALWAYS, and the two button texts use AntiSpillType.SHRINK. _recipeContainer anchors with AnchorReference.PARENT. These are the upper-case member names the engine UI enums used to have. The library has moved to Pascal-case names, so these references no longer resolve. The same happens across the other menus being migrated, such as the market and friends screens.

Most of the renames are direct. BASELINE becomes TextFormatVAlign.Baseline and PARENT becomes AnchorReference.Parent. AntiSpillType needs more care, because its member set has been redesigned rather than just re-cased. Elsewhere in this migration, old values like Box and Soft map to None, and TRUNCATING maps to Squeeze. I will follow the same mapping here. ALWAYS becomes None, and SHRINK becomes Squeeze. The button texts still say shrink-to-fit: they share the button width minus 20 and sit at opposite ends, one at X 30 and one at X -20. Squeeze is the value that keeps that intent. I could pick a different member for ALWAYS, but staying consistent with the sibling files matters more than guessing a closer meaning. The exact behaviour of None on these three labels is still worth checking visually.

I am leaving other enum references alone where they still compile. TextFormatAlign.LEFT, CENTER and RIGHT stay, and so do VerticalAnchor.BOTTOM and HorizontalAnchor.RIGHT. Other files in the same migration already use TextFormatAlign.Left/Right and VerticalAnchor.Middle, so both spellings may exist for now. I will rename only what breaks and not speculate beyond that, but the build will tell me if those fail too.

On imports, I will replace Ixtarex.Engine.Math with Ixtarex.Engine. Types such as Rectangle or the vector types this file relies on are probably reachable from the engine root namespace now, as the friends screen's use of Ixtarex.Engine.Vector2 suggests. I will drop Ixtarex.VSSFramework, Game.Data.Exceptions, Game.Data.ResearchProjects, Game.EngineExtensions and UserInterface.Extensions. None of them is needed by anything this file references. Some of them may no longer exist after the reorganisation. The LocString calls come from Game.Utils, which stays, and one call already uses the fully qualified global::Game.Utils.LocStringExtensions path. I still need to confirm that no extension method the file calls came only from UserInterface.Extensions or Game.EngineExtensions. The compiler will flag that immediately if so.

There are a few edge cases to watch. _timeLeft starts hidden with placeholder text, so a change in overflow behaviour there will only show once a timer value is written. _stageName is multiline at X 320, Y 75, so a different AntiSpillType could let long localized stage names overflow where they were previously constrained. The recipe grid's 500 by 400 anchor area and its 300/120 padding depend on the Parent anchor reference resolving exactly as PARENT did.

For verification, the first bar is a clean compile of this file against the updated library. Beyond that, a check of the screen should confirm a few things. The stage name, requirements label and timer render in the same positions. The UPGRADE caption and the time string on the button both still fit within the button width in long-string locales. The recipe container stays anchored at the bottom right of its parent with the same padding.